The section-description routine that computes slopes between pipe refraction points is hard to read because its local variables are badly named. One variable is called an elevation but holds an end stationing, and a comment has to warn about that. The rounding-precision variable has a cryptic name, and the terrain helper uses a one-letter profile variable. Please give these locals names that say what they hold, and make the precision comment refer to the actual enum values. Behaviour must stay exactly the same, because section slopes and lengths feed the longitudinal profile output.

GetSectionDescribtion walks consecutive pairs in pipeRefractions. For each pair it reads the start stationing into tempStat and the end stationing into secTempElev. It parses the start elevation into tempElev, taking ElevTop first and falling back to ElevBottom. It parses the end elevation into presTempElev, taking ElevBottom first and falling back to ElevTop. A negative value in either is turned into an absolute elevation through reletiveDepthToAbsolute. Each section entry is the end stationing together with the elevation difference divided by the difference of the two stationings, both rounded to ph decimals. ph is 1 for OneDecimalPlace, 2 for TwoDecimalPlaces, and 0 otherwise. The same rounding is applied when NextSectionLenght is set on each refraction.

Nothing is computed wrongly. The problem is the names. secTempElev holds a stationing, and a comment exists only to say "despite the name". presTempElev and tempElev do not say which end of the section they belong to. The initialisations presTempElev = tempElev and secTempElev = tempElev add nothing, since both are overwritten in the loop. The precision comment still talks about dm and cm, which are not the enum names.

I'll rename the four locals to startStat, startElev, endElev and endStat, and initialise all of them to 0. I'll rename ph to decimals and reword its comment to name OneDecimalPlace and TwoDecimalPlaces. Once the name is honest, the warning comment on the end stationing can shrink to say plainly that it is the first element of each entry. I could instead restructure the loop, for example by pulling the top-or-bottom elevation parsing into a helper. I won't do that here. The top-first for start and bottom-first for end order is deliberate and matches the interpolation, and a mechanical rename keeps the review trivial. Keeping the parenthesised rounding expression as it is avoids any change to the arithmetic.

In reletiveDepthToAbsolute, the local n that loads the terrain profile becomes terrainProfile. This is a purely local rename: LoadTerrainLongProf(this) and GetTerrain on the refraction's stationing are called exactly as before. The method's own misspelled name, and the public spellings of GetSectionDescribtion and NextSectionLenght, stay untouched. Renaming them would ripple into callers and is outside this cleanup. Every renamed identifier is a method local, so nothing outside the file needs to change for these renames. A similar cleanup is going into the project manager at the same time, but it is independent.

Edge cases to watch are purely about not perturbing the arithmetic. Every occurrence has to be replaced consistently: both Math.Round calls in the slope denominator, and both calls in the length computation further down. The index-based lookups through Array.IndexOf(refractions, ...) must still use pipeRefractions[i] for the start and pipeRefractions[i + 1] for the end. If two adjacent refractions round to the same stationing, the division still yields infinity or NaN as before, which is not something to fix here.

A test should feed a small set of refractions through GetSectionDescribtion under each Precision value. It should include one with a negative, relative elevation and one with only ElevBottom set. It should assert that the sections, NextSectionSlope and NextSectionLenght values are identical to what the current code produces. That pins down that the rename changes nothing observable.